When "restore defaults" runs while this settings page is not on screen, or before the page has ever loaded, the low-temperature-burn and dust notification settings are not reset. Both settings should return to their defaults whenever their tool is present, whatever page is showing.

RestoreDefault currently checks checkNotifyLowTemperatureBurns.IsVisible and checkNotifyDust.IsVisible. IsVisible is false whenever the page itself is off screen, not only when a box is hidden, so restoring from another page skips both items silently. A second problem: if RestoreDefault runs before the first Loaded event, which is probably the case in a restore-default mode, _bDefaultNotifyLowTemperatureBurns and _bDefaultNotifyDust have not been read yet. So I call UserControl_Loaded(this, null) first, then test Visibility == Visibility.Visible, because Visibility is Collapsed only for a box whose tool is missing.

UserControl_Loaded may now run twice, once here and once from the real Loaded event. I still need to check that it is idempotent and does not mind a null event args. Tests should cover three cases: a restore while the page is off screen resets both boxes, a restore before Loaded uses the real defaults, and a box whose tool is missing is left alone.